The tracked ping in Track keeps the current world's uid in a static field named `world`. Inside methods that also have a local `world`, this clash means the code has to write `Track.world` to reach the field, which is confusing and easy to get wrong. The field should have a name that cannot be mistaken for the local, with behaviour unchanged.

The static `world` holds a long: the uid of the world a ping was set in. Both the method that sets up a ping and Tick declare a local `world` holding the World object, so the field is hidden. The code only works because it writes `Track.world` explicitly, once when storing `world.m_uid` and once when comparing it in Tick. A later edit that drops the qualifier would compare or assign the wrong thing, or fail to compile. The name also suggests a World object when it is really a uid.

Renaming the field to `worldUid` fixes both problems, and it is better than renaming the locals, which read naturally as they are. The store then becomes `worldUid = world.m_uid` and the Tick check compares `world.m_uid != worldUid`. Behaviour stays the same: leaving or switching worlds still clears the ping. I still need to search for any other `Track.world` references, since the field is private and any left over would break the build. This rename needs no new test, but an existing test that switching worlds clears the ping should still pass.